When attachments are saved from a mail, images whose file extension is upper-case or mixed-case, such as ".JPG" or ".Png", are not rescaled, while lower-case ones are. Large images should be rescaled whatever the case of their extension, so the size handling behaves the same for every image.

In the attachment-saving loop, the code takes the extension with Path.GetExtension of the unique file path. It then checks with EndsWith whether that extension is "jpg", "jpeg", "bmp" or "png", and only then tries to rescale the image if it is bigger than 2000x2000. That comparison is culture-sensitive and case-sensitive, so "photo.JPG" skips the rescale. The comment above the check even notes this. Cameras and phones often produce upper-case extensions, so this probably affects a lot of real images.

I could pass StringComparison.OrdinalIgnoreCase to each of the four EndsWith calls. Lower-casing the extension once with ToLowerInvariant is simpler and keeps the condition readable. Invariant culture avoids surprises such as the Turkish dotted i. The extension is used only for this check; the saved path keeps its original case. I also need to update the comment so it says the test now ignores case. A test should check that ".JPG", ".Jpeg", ".BMP" and ".png" all reach the rescale branch, and that ".txt" does not.